The history-calculation code no longer compiles against the shared data library. The channel-type configuration key and the unsigned 8-bit type marker are now called `StandardConfigurationEnum.CHANNEL_TYPE` and `FENROBEXType.UINT8`. This code still uses the old member names in every place where it reads a channel's type to choose scaling for 32-bit and 16-bit analogue data.

The history calculations must build again with no change in behaviour. Each channel must still resolve to the same type, offset and factor as before, so the computed history values stay the same.

In this file the channel type is read the same way in six places. The 32-bit and 16-bit analogue branches each appear in three calculation paths. Each place builds a `ChannelConfiguration` from `StandardConfigurationEnum.ChannelType`, `FENROBEXType.Uint8` and the channel key `kv.Key`. It asks `comp.GetConfigurationByTime` for the data object's `StartTime`–`EndTime` range, takes `.Last().Value` and casts it to `FENROBEXValue<byte>`. The byte it gets back drives the default offset of 0 and factor of 1, and the later type-specific scaling. The existing comments note two things: the last configuration returned in the range wins, and `Last` throws `InvalidOperationException` when nothing comes back.

The problem is not in this logic. The shared enums were renamed to an upper-case style. `ChannelType` became `CHANNEL_TYPE` and `Uint8` became `UINT8`. Other types follow the same style: `Float` became `REAL4`, `Boolean` became `BOOL`, `ComponentType` became `STD_COMPONENT_TYPE`, and `PQZStatus.Success` became `OK`. Other server code is moving to the new names too. This file simply references members that no longer exist.

I could add back the old names as obsolete aliases on the enums. That would leave two spellings for one value and undo the point of the rename. The six repeated expressions also invite a small helper that builds the channel-type configuration and does the lookup. That would be a fair cleanup, but it mixes a refactor into what should be a mechanical rename. A reviewer would then have to check that the range, the `Last()` choice and the byte cast are unchanged in every branch. I'll only swap the member names and leave each expression otherwise as it is, including the 16-bit path with no PMU override.

The main risk is whether the rename is purely cosmetic. `FENROBEXType.UINT8` must still describe a byte-valued configuration, or the cast to `FENROBEXValue<byte>` fails at runtime instead of at compile time. It is also worth checking how a `ChannelConfiguration` is keyed when it is matched against stored configurations. Another DAL builds a query parameter from `STD_COMPONENT_TYPE.ToString()`. If configuration names are persisted or matched by the enum's string name, renaming the member could change the lookup key. Then `GetConfigurationByTime` might return nothing, and `Last()` would throw. I probably need to confirm that the mapping layer translates names, or that a data migration exists, before trusting that behaviour is unchanged.

Beyond this file, every other reference to the old member names has to move in step. That covers the other HistoryCalc paths, the DAL code that calls `TryGetChannelConfiguration` with the channel-type key, and the real-time add-on wrapper that compares against the 8-bit type. A solution-wide search for the old names is the easiest way to make sure nothing is left, and the build will catch the rest.

A test should pin down that a channel configured as a given type is still read as that type for a data object's time range. It should also check that the derived offset and factor match what they were before, for both the 32-bit and 16-bit formatted data. A round-trip check would help too: store a channel-type configuration, then read it back through `GetConfigurationByTime` using `CHANNEL_TYPE` and `UINT8`. That guards against the stored-name mismatch described above.